Two things go wrong in the user converters. First, the client "get user" and contact responses copy the stored user password back to the caller, and the factory user responses do the same. The password should never appear in any response. Second, an edit request that only changes marks such as CheckMark, with no contact details, fails instead of being converted. The contact response also has a problem with avatars. An avatar that is already a full link gets the storage host and image style added in front a second time, so the link breaks. The get-user response does not have this problem.

In the client user converters, the get-user response (built from ResClientGetUserEntity) sets UserPassword from the stored entity. The contact response does the same, and clients have no use for the value. Related factory converters copy userPassword too, so all of these have to stop at once, or the field keeps appearing through another endpoint. I am dropping the assignment altogether rather than blanking it with a placeholder. The response field then keeps its default, which is probably null, so existing clients still get the same shape.

The edit path of ReqToCustomerContact reads every contact field straight from data.CustomerContact: Contact, Gender, Mobile, Tel, QQ, Email, Fax, Wechat, Avatar, SmsMobile, GroupId and Hobby. A request that carries only CustomerContactId and CheckMark has no CustomerContact, so the first of those reads throws. The smallest fix is to use the null-conditional operator on each read. Each field then becomes null, and CheckMark and EnabledMark are still set as they are now. I could wrap the whole block in one null check instead, but that nests twelve lines for no gain. Gender and GroupId come out nullable this way, so I need to confirm that the entity properties accept null. Gender on the entity is already compared with null elsewhere, so that one probably does. One thing still needs a look: when these nulls reach the update, does a marks-only edit leave the stored contact fields as they are, or does it clear them?

For the contact avatar, the get-user converter already checks whether the stored Avatar contains ".com". If it does, the converter treats it as a complete link and returns it as is. Otherwise it adds aliossUrl and the device image style. The contact converter always adds the prefix, so the two disagree. I am copying the same check so both behave alike. A helper would also work, but the test only checks these converters' outputs.

The tests should cover several cases. A stored contact with UserPassword "pw" must come back with a null UserPassword from both ResToGetUser and ResToCustomerContact. A stored relative path such as "U/a.png" must still get the host and device style. A stored avatar containing ".com" must be returned unchanged. An edit request with only CustomerContactId and CheckMark 1 must convert without throwing, giving CheckMark 1 and a null Contact. The existing add and edit cases, including customer assignment only for new users and Hobby coming through on edit, should keep passing.